The camera and frame grabber system-model builders refer to the discovery capability keys (reset modes, self-test modes, self-calibration) through an alias called `Namespace`. That name is misleading: it is not a namespace but a class of symbols. It makes the capability setup harder to read and to search for. These keys should be referred to by their real name, consistently across the vision camera and frame grabber items, with no change in behavior.

Today each of these files has `using Namespace = NationalInstruments.SystemManagement.DiscoverySymbols;` and then sets capabilities with `Namespace.SupportedResetModes`, `Namespace.SupportedSelfTestModes` and `Namespace.SupportsSelfCalibration`. The alias hides that these are members of `DiscoverySymbols`. It also clashes with the common meaning of the word. `NationalInstruments.SystemManagement` is already imported, so the alias is redundant: `DiscoverySymbols` can be used directly. I drop the alias and qualify with `DiscoverySymbols`. I don't rename the alias to something nicer, because a second name for the same type is the thing causing the confusion. The values written stay the same: `ResetMode.None`, `SelfTestMode.None`, and `false` for self-calibration.

The camera comment says the frame grabber items set the same three capabilities. So I apply the same edit to the PXIe and PCIe frame grabber builders (PXIE1435, PCIE1433, PCIE1437 and the rest), keeping them in step. I still need to search for any other use of the `Namespace` alias in the project, and check that no other imported namespace also defines a `DiscoverySymbols`, since that would make the name ambiguous. Because this is a pure rename, a test only needs to confirm that each item still reports no reset, no self-test and no self-calibration support.